IDW interpolation returns nothing useful when the dataset holds fewer points than the requested neighbour count. The single-value interpolation returns -1, and the multi-value one returns all zeros. It should interpolate from whatever points exist. A query that lands exactly on a sample should return that sample's own values.

Right now the neighbour lookup in both the single-value and the multi-weight interpolator builds a distance table. It only sorts and takes neighbours when the table's count is at least neighbourCount. With fewer points it returns no neighbours, so GetIdwElevation falls back to -1 or to zeros. The fix is to sort and take whenever the table is non-empty. Take(neighbourCount) already copes with a shorter list. I still need a look at whether the existing neighbourDistance filtering behaves sensibly with the shorter set.

There is also the exact-hit case. The weight at zero distance is capped at 1 so the division stays finite, which means the sample counts no more than any other neighbour whose weight is also 1. I'd rather short-circuit before weighting: if the nearest neighbour is at distance zero, return its altitude, or its value in every weight set. The doc comments need updating to match. The test should build the interpolators from only five grid points and check that a query near the third point still returns about 104 from both classes.